An animal that is producing does not report a producing state, and its state never goes back to idle when the job ends. Its movement also ignores a tap animation that is still playing. The entity's state should follow its jobs, and movement should wait for the current clip to end.

Today the job queue stamps the head job's StartTime and fires OnProduceBegin. When a job finishes, the queue dequeues it, adds an EntityDrop and fires OnProduceFinish. It never touches entity.CurrentEntityState, so anything that reads the state cannot tell that production is running. I'll set the state to PRODUCE when the first job starts and IDLE when a job finishes. When a queued job chains on, the state goes back to PRODUCE. Each assignment happens before its event fires, so listeners see the new state. Separately, UnitAppearance.CurrentAnimationTimeLeft measures time from a stateStart that only TriggerState records. If the Animator changes state by itself, that stamp is stale.

I'll drop the stamp and compute the time left from the Animator's current state info as length * (1 - normalizedTime), clamped at zero by Mathf.Max. A looping clip with normalizedTime above 1 therefore reads as done rather than negative. The test should tap twice after AddJob and check that the position stays put for 0.9 seconds, probably while the tap clip plays. It should then check that the animal moves within ±1.875, and that it ends with IsReady set and the state back to IDLE.